Different parts of the system mark job states with different names for what is really the same state. Examples are NEW, SdkAdded and Process for a freshly submitted job, and SUCCESS, Printed, Print and PreCopied for a finished one. Each component records status its own way, so the business layer cannot reliably recognise a completed or failed job. Every component should report the same status for the same outcome.

In this Dradevio MFP scan path, the new DocumentSdkAddModel starts as DocumentStatus.NEW. It is set to DocumentStatus.SUCCESS in two places, once alongside the user and terminal device and once alongside the scan info. Elsewhere the business layer now checks OutputComplete to compute output counts and amounts, and checks PrintError for failures. It locks conversion from Submit to Processing. Copy and scan records from the LDAP SDK already move to OutputComplete, and SDK-added print and copy jobs start at Submit. If this file keeps writing NEW and SUCCESS, a finished scan probably never matches the OutputComplete branch, so its counts would not be handled like other completed jobs.

The fix is to use the shared names: Submit for the initial record and OutputComplete for both completed assignments. I am not inventing a local mapping. The other writers already use these names, and a translation layer would only keep the split alive. The project still needs a search for any remaining uses of the old enum members, and the enum definition itself needs a look. A test should check that a finished scan is stored with the OutputComplete value and is picked up by the same completion logic that print jobs use.